SH build commands that contain double quotes don't run as written. Bash receives a truncated or split command, so quoted arguments lose their spacing and later parts of the line can go missing. The whole command line, quotes included, should reach bash unchanged.

ShellCommand hands CommandRunner "/bin/bash", "-c" and the command line wrapped in a pair of double quotes. The arguments are probably joined into one string and split again by the C runtime's rules. Any quote inside the command therefore closes the outer quotes early. Something like echo "a  b" c reaches bash as several pieces: bash runs only the first as its script, and the rest become positional parameters. Backslashes are involved too. Under those rules a run of backslashes counts as literal unless a quote follows it, and then the run is halved and escapes that quote only if its length is odd.

I'll keep the outer quotes and escape only what the splitter treats specially. A single regex finds each run of backslashes that ends in a quote or at the end of the string. It doubles the run and turns the quote into \". A trailing run gets doubled so it can't swallow the closing quote. Backslashes elsewhere stay as they are. A test should check that "a  b" keeps its double space, that environment variables still expand, and that && chains and the exit code survive.